The document API client's UploadReportFile returns a plain object, so callers uploading a report file cannot read the server's upload result without casting or re-parsing it. It should return the strongly typed report upload response from the report-maintainer model, so callers get typed fields and compile-time checks.

Right now the interface declares UploadReportFile as Task<object>. The implementing client forwards to PostAsJSon<object, ProgressIndicator> against api/v1/DocumentAPI/UploadReportFile with the reportId and filePath query values. Because the generic argument is object, the JSON body comes back untyped. Any caller that needs the upload result has to cast or pick at it. I want both the interface and the implementation to use ShipsureReportUploadResponse, which lives in EvraTo.Framework.Common.Model.ReportMaintainer. Only the generic argument on the existing PostAsJSon call needs to change, so the URL, query-string encoding, progress reporting and cancellation all stay as they are. I also need a using for that namespace in both files.

This is a breaking signature change, so I still need to look at every caller of UploadReportFile and every other implementer or mock of the interface. Any code that treats the result as object or casts it must be updated. A test should pin down that a sample JSON upload response deserializes into the typed model with the expected field values. It should also confirm that the endpoint URL is unchanged.